The shape-recording screen, the live detection screen and the recognition test screen exist as behaviours, but none of them can be opened. Only the menu, grid and calibration scenes are registered, so these three tools cannot be reached by name or driven through the text-based harness. I want them openable as "capture", "detection" and "test", with the buttons, labels, dropdown and image each behaviour expects. Then a user can record a shape, watch tracked pieces get labelled and time the recognizer, and all of it can be covered by automated tests like the other scenes.

Right now the registration block only hooks up "menu", "grid" and "calibration", each through `Build` with a static method that puts a camera and UI objects in place. `DectectionTouch`, `DetectionTracking` and `Test` expect their public fields to be filled in. In the capture case that is a dropdown, a raw image and several text labels. Nothing creates those objects, so the scenes cannot be loaded. I'll follow the existing `Calibration` pattern. Each scene gets a static builder that calls `Camera()`, adds the behaviour to a `Ui` root and wires the fields with the same `Label`, `Button` and `Dropdown` helpers. That keeps object names stable, which matters because the harness finds widgets by name ("press Enregistrer", "select ChoixObjet 3"). It also avoids inventing a separate prefab or reflection mechanism.

For capture, the dropdown gets nine options, "Objet 1" to "Objet 9". Its change handler is `OnValueChange`. I wire the seven position labels and the `informations` label. The four buttons go to `ecrire`, `restart`, `augmenterReconnaissance` and `OnClick`. Dropdown indices are zero-based, so selecting index 3 should save object number 4, and a test should pin that down. Detection needs `label1` to `label10` and the `quit` button assigned back onto the component, because the behaviour probably toggles that button itself. Test just needs its three buttons.

A few other things have to change with this. The view should print label positions while a tracking scene is live, so I can check that labels follow the fingers. It should summarise a drawn texture that has no name. It should also report disabled buttons as locked, and the `type` command should refuse disabled ones. The angle comparison in `Forme` needs to handle wrap-around near 0/360 degrees. Tests should cover seven captures that make an adjustable, saveable shape, the refusal of a drifting capture, detection labels moving with their fingers and vanishing when a foot lifts, and the recognition test finding two shapes and timing its repetitions.